When a different well is picked in the Project tab's well list during a live NAV session, the set point text boxes in the DD set points panel can still show values before the timer's next tick fills them for the new well. A start on that well shows none at that point. Switching wells should leave no set point visible until the tick writes the new well's values, just as at a start.

In Form3D, switching wells clears everything read of the old well by setting the Text of each control to "". That covers LayoutReadings, txtActivity2, txtTimeSpanActivity, then the TextBoxes in LayoutDDSetPoints, then its ComboBoxes. The catch is the order. Emptying the activity combo boxes fires their handlers, UpdateCurInputControls and UpdateNextInputControls, and these write into the set point text boxes. Those boxes were already cleared earlier in the same loop, so the values written by the handlers are left standing after the switch. My fix is to clear the ComboBoxes before the TextBoxes so the text boxes are emptied last. I prefer this to suppressing the handlers during the clear, because the handlers may have other effects that a start relies on. It is a one-line reordering, and I'll add a comment explaining why the order matters. I still need to check whether any other control in the loop writes to a control cleared before it.

For the test, WellChosenInTheListHasItsOwnVirtualCurve already selects W-RT2 and joins ThreadTraj and ThreadTime before ticking. Right after those joins, and before any Tick, I'll assert that the concatenated Text of every TextBox in LayoutDDSetPoints is "". I'll also update the summary to say that until the tick no set point is shown, as at a start. The existing checks that follow the tick, such as txtTargetTFCur showing "0.0", stay as they are.